The swipe handling in SelectLvManager is hard to follow. The fields for the recorded press and release positions are called mousePX and mousePX2, and the sentinel is mousePXDefault. Nothing in these names says that one field is the x at button-down and the other the x at button-up. That matters, because the direction of a level change depends on the order of the subtraction. Please give these three fields names that say what they hold, so the swipe logic reads correctly at a glance. Behaviour must stay exactly as it is now.

Right now the level-select swipe works like this. When the pointer is at y ≥ 300, a left-button press stores the mouse x in mousePX, but only if it still equals mousePXDefault (-100). A release stores the x in mousePX2, but only if mousePX2 is still unset and mousePX has already been recorded. Once both are set, the code compares mousePX - mousePX2 against touchDistance. If the result is ≤ -touchDistance, level goes down by one. If it is ≥ touchDistance, level goes up by one. Both values are then reset to the default. Start() also sets both to the default. The logic is fine. The problem is the names: "PX" and "PX2" only say "a position" and "another position". You have to trace the button-down and button-up checks to know which is which, and the subtraction direction decides whether a drag goes forward or back.

I will rename the fields to mouseDownX and mouseUpX, and the sentinel to mouseXDefault. These names state both the event and the axis. Then "mouseDownX - mouseUpX <= -touchDistance" plainly reads as "the finger moved right", which matches the existing comment about dragging right to go back. I considered a bigger change, such as nullable floats instead of the -100 sentinel, or a struct for the gesture. Either would alter behaviour: today a press exactly at x = -100 looks unrecorded, and the comment documents that quirk. This task is a rename only, so I leave the sentinel as it is.

Every use has to be updated together: the field declarations, the initialisation in Start(), the three guard conditions, the two comparisons, the two resets, and the comment that mentions the sentinel by name. These fields are not public, so probably nothing outside this class touches them. Still, I should search the project for the old names, in case any reflection or editor code refers to them.

No behaviour should change. If there is a test, it should confirm that a drag to the right of at least touchDistance lowers the level by one, that a drag to the left raises it, and that shorter drags do nothing. Each gesture should count once. Presses at y < 300 should not record a position.